The add-in fails in two ways. First, when it is installed in a folder whose path has spaces or non-ASCII characters (Polish letters, for example), it cannot find the profile database in the Bazy folder next to the assembly, and the window icon does not load. Second, after the user sorts the profile grid by clicking a column header, drawing a section uses the dimensions of a different profile from the one highlighted. Both should work: the add-in should run from any install location, and the drawn profile should always be the one selected, however the grid is ordered.

The class builds its `path` field from `new Uri(Assembly.GetExecutingAssembly().CodeBase).AbsolutePath`. It then takes `GetDirectoryName` of that and appends `\Bazy\profile.wgb` for the SQLite connection string. The icon setup further down builds `pi_icon32x32.ico` the same way from its own local `path`. `AbsolutePath` returns the URI path still percent-escaped, so a space becomes `%20` and non-ASCII letters become escape sequences. It also uses forward slashes. That path is fine as long as the install folder is plain ASCII with no spaces, which is why the bug only shows up on some machines. Otherwise SQLite gets a file name that does not exist, and `File.Exists(newway)` is false, so the icon is silently skipped.

`LocalPath` is the property meant for this. It unescapes the path and gives an operating-system path with backslashes, and it also handles UNC locations properly. I considered switching to `Assembly.Location`, but I will keep the `CodeBase` approach and only change the property. It is the smallest change and keeps the behaviour the same where it already works. Both places that build the path need the fix, along with the comment in the constructor that says `AbsolutePath` turns the URI into a path.

The second problem is in the drawing handlers. They read dimensions with `dt.Rows[dataGrid.SelectedIndex][n]`, for example columns 2 and 5 for the side view, columns 3 and 4 for the other view, and columns 2 to 7 plus 9 for the full cross-section. `SelectedIndex` is a position in the grid's displayed order. `dt.Rows` is in the DataTable's own insertion order. Once the user sorts the grid, the two orders differ, and the code quietly picks up another profile's h, b, tw, tf, r1, r2 and d. The fix is to read from the item the grid actually has selected. Since the grid is probably bound to the table's default view, `SelectedItem` is a `DataRowView`, and indexing it by column number gives the correct row's values regardless of sorting. I could map the index through `dt.DefaultView[SelectedIndex]` instead, but that assumes which view the grid is bound to. Casting `SelectedItem` ties the value directly to what the user clicked.

The column numbers stay exactly as they are. `DataRowView` indexes columns in the same order as the DataTable, so the comments describing h, b, tw, tf and the rest remain valid. All three handlers need this change, and every read in each one must use the same source, otherwise a single section could mix dimensions from two rows.

One edge case is when nothing is selected. Today `SelectedIndex` is -1 and `dt.Rows[-1]` throws an index error. With the new code the cast of a null `SelectedItem` gives null, and the indexer throws a null-reference error instead. It still needs a look whether the handlers guard against an empty selection before reading. If they do not, the failure mode changes but is no worse. A new-row placeholder item would fail the cast, but `CanUserAddRows` is probably off for a read-only grid, so that should not arise.

For testing, I would install or copy the add-in into a folder whose name has a space and a Polish letter. The database should open and the icon should appear. Then I would sort the grid descending by a dimension column, select a profile, and draw each view. The drawn dimensions should match the highlighted row, not whichever row has that position in the unsorted table.